The quick order form no longer builds against the updated business layer. The order item initializer has renamed parameters, the ID/name table enum has moved and its members have new names, and the form-refresh parameter has been renamed. The form also records its item update in the audit log under the generic SAVE type, so those entries can't be told apart from other saves. The form needs to compile again and behave exactly as it does now. Its update entries should be logged under the quick-order-specific audit type that the business layer now offers.

Right now the form rebuilds CurrentOrderItem from its controls on every update. It calls InitializeVariables with named arguments such as thisOrderItemIndex, ORDER_ITEM_DETAIL_ID, storeId, deviceId, device_job_title_id, customer_id and vatLaw. The business layer has renamed every one of those parameters to underscore-prefixed names like _id, _orderID, _deviceID and _relatedDesigner, and the last two are now vatPercent and vatPrice. Named arguments bind by name, so the whole call fails to compile. The other breaks are smaller and come from the same refactor. Utils.tablesEnum.DELIVERY_TYPES and ACCEPT_TYPES now live as BELNOREL.ChapyarBT.BUS.tablesEnum.deliveryTypes and acceptTypes. RefreshQuickShowOrderItemsForm's flag is now called refreshData. The bare Utils.FormulaChangeHelper reference no longer resolves cleanly, so I am writing it out as BELNOREL.ChapyarBT.Utils.FormulaChangeHelper.

The argument list is long, and I don't want this to quietly change meaning. So I am mapping each old argument to the new parameter at the same position and keeping every value expression exactly as it is. That includes the three positional arguments in the middle: true, chxRoundToOneMeter.Checked and RoundDimensionTo. They must stay where they are for the mixed named and positional call to remain valid.

Some of the new names don't obviously describe what is passed to them. The -1 placeholders now land on _roo, _goosheha and _ghateKalaID, and the zero sits on _overallOffsetPrice. The false literal, with its comment about VAT not being applied in zakat, now sits on _isOnline. Under the new names, txtWidth feeds _width and txtHeight feeds _height. Those two values stay in the positions they held before, where the old parameter names were height and width. I am not reinterpreting any of these. Whether the business layer reads them the way the names suggest still needs a look on that side.

The raste 5 rule has to keep working. For raste 5 the device combo value goes to _relatedDesigner and _deviceID gets -1. For every other raste it is the reverse. I am updating the comment above the call to use the new parameter names so it still matches the code.

I considered switching the call to purely positional arguments, since that would survive future renames. I'm keeping named arguments because, with dozens of parameters of the same type, names are the only check that a value lands where it is meant to. For the audit log, the update now records AuditLogType.QuickOrder_UpdateOrderItem instead of SAVE. The load path in the sibling file moves from Edit to QuickOrder_FillOrderItem, so both quick-order entries become distinguishable. The record ID, ref type, args and method signature stay the same. Anything that filters or reports on SAVE or Edit for order items will probably need checking.

The two list editors keep their refill behaviour. Delivery types are refilled into chapYarDataSet1 with table id 1, and accept types into chapYarDataSet with table id 0. Only the enum reference changes. I'll also check that deliveryTypes and acceptTypes map to the same tables the old members did. The reset path still calls RefreshQuickShowOrderItemsForm with false, now passed as refreshData.

To test this, first confirm that the project builds. Then pin down three things. For raste 5 and for one other raste, the device value ends up in the expected field and the other field is -1. Width and height from the text boxes arrive in the item in the same fields as before. An update writes an audit row of type QuickOrder_UpdateOrderItem for CurrentOrderItem.ID.